The site tests for the DataManager job properties page check only that the page renders with its title and data-file upload field. Saving the form is never exercised, so a broken save of job fields such as the job date would go unnoticed. A test should cover that round trip.

Right now the test fetches "DataManager/Job/Properties/" plus the job id. It asserts the title reads "Job " plus the id and that the HTML contains the pUser1ucDataFile input. After that it goes straight to the CSV uploads. Nothing checks that posting the properties form updates the job row. I'd like to cover one field end to end, and JobDate is a good pick: it is easy to set and it goes through date parsing.

My plan is to submit the loaded page with JobDate set to "12/24/2026" using the existing browser.Submit and Form helpers. First I assert that the response is still titled "Job " plus the id, so the save does not redirect or error away. Then I read JobDate from the pending schema's Job table by JobID via site.Sql and compare it to 24 December 2026. Wrapping the value in Convert.ToDateTime keeps the check independent of the column's exact type. The date string is US month/day order, so the test probably assumes the site parses dates in that culture, and that is worth confirming. The check has to run before the uploads so the rest of the test flow is unchanged.